Menu items that have a submenu show their text in the wrong place: it appears squeezed or clipped into the small arrow area instead of across the item. The text should be laid out the same as on items without a submenu, in both drawing paths.

When an item has a submenu, the painting code reuses RectangleClient, which holds the item's fitted client area, to hold the 10 by 5 arrow rectangle. That rectangle sits at the right edge, centred vertically. It is then used to draw the triangle before Items[i].MenuRectangle is set. The text is drawn right after this branch, and that step probably reads RectangleClient, so it gets the arrow's small box instead of the item area. Items without a submenu never enter the branch, so they come out correct. The other drawing path does the same with clientRectangle and needs the same fix.

A separate variable for the arrow would be cleaner. But the triangle code in between refers to RectangleClient in several places, and renaming all of them is more churn and more risk. So I save the fitted rectangle before the overwrite and restore it once MenuRectangle is set. The triangle and MenuRectangle keep their geometry. A test should check that a submenu item's text gets the same rectangle it would get without a submenu.